In the user control with the PDF buttons, and in a couple of neighbouring views and services, types are written with their full namespace even where a shorter name already resolves. Examples are TixView.Models.TicketFacturaInfo, System.IO.Path, Microsoft.Maui.ApplicationModel.Launcher and MailKit.UniqueId. This makes the handlers noisy and inconsistent with the rest of the code. The wanted outcome is the same behaviour with the short type names used consistently throughout.

In OnVerPdfClicked and OnAbrirPdfExternamenteClicked, the type check on BindingContext, the cast passed to VerPdfClicked, the Path.GetFileName call, and the Launcher.OpenAsync call with OpenFileRequest and ReadOnlyFile all spell out full namespaces. The code is correct, just hard to read. My plan is to drop the qualifiers and rely on using directives and implicit global usings. TixView.Models, System.IO and the Microsoft.Maui.ApplicationModel and Microsoft.Maui.Storage namespaces need to be in scope for this file. I still need to check the using block at the top, or the project's implicit usings, and add whatever is missing.

I am choosing not to add aliases. Plain short names match how the rest of the file already reads. The one risk is ambiguity. Path, Launcher, ReadOnlyFile or OpenFileRequest could clash with a same-named type from another imported namespace, and that would show up as a compile error rather than a behaviour change. The same cleanup applies in the page that uses EmailService and AppStateService, and in EmailService itself for UniqueId, where a MailKit using is needed. I can also remove the needless $ from two constant strings there while I'm at it. Nothing at runtime should change. The VerPdfClicked event still fires with a null item when the context is not a TicketFacturaInfo. No new test is needed beyond a clean build and checking that the existing PDF open path still works.